The Singletons file that builds lot polylines and tags them with xdata no longer compiles. It still imports namespaces that no longer exist or are no longer used, among them the DTRight, ScaleVP, pVertex, RapidInvoiceModel, Locate and SketchUpModels namespaces and the Cadaster_ControlPanel static import. It also names the xdata app-name type code through a project-specific enum. The file should build cleanly against the current libraries, and the lot polylines should keep the same LOT_SD xdata tag they carry today.

Right now the file opens with a long list of using directives for CYLAVIO namespaces such as DTRight, Helpers.ScaleVP, pVertex, RapidInvoiceModel, Lib_Classes, Utilities, Views.Cadaster_Dialogs, Models.Cadaster.Locate, Models.SketchUpModels and Helpers.Locaters, plus a static import of Cadaster_ControlPanel. Nothing in this file depends on them any more. Some of these namespaces have probably been moved or dropped in the wider restructuring, judging by the sibling files that now pull helpers from CYLAVIO.Helpers and CYLAVIO.Extensions. Stale usings that point at vanished namespaces break the build, so I am removing them rather than guarding them.

The real code change is in the polyline xdata block. The result buffer starts with a TypedValue whose type code is (int)XdataCodes.RegAppName. That goes through our own enum, which probably lived in one of the namespaces I am dropping. The platform already has DxfCode.ExtendedDataRegAppName for the registered-application group, and the next entry already uses DxfCode.ExtendedDataAsciiString. Switching to it keeps both codes from one source and removes the dependency. I am not redefining XdataCodes locally because that would duplicate a constant the database services already provide. I still need to confirm that the old enum value was 1001, since that is the group code DxfCode.ExtendedDataRegAppName stands for. Any other difference would change the xdata written to polylines.

XdataApps.LOT_SD_XDataAppName and the prefix formatting stay as they are. A test should create a lot polyline and check two things: the first xdata entry is the LOT_SD app name under the reg-app code, and the ASCII string after it is unchanged. Any other references to the removed namespaces elsewhere in the file still need a compile check.